In the view model's retry logic for undelivered and deleted comments, a boolean local called `need` decides whether the comment list gets written back to the posts cache. The name does not say what is needed, so these loops are harder to read and maintain. Give it a descriptive name without changing behaviour.

There are two similar blocks. Each walks a list of comments, the undelivered ones in one and the deleted ones in the other, and sets `need` to true in the else branch. In the undelivered case that branch also calls `DeleteCommentInPostCache`. Afterwards, if `need` is true, the block calls `_postsCache.SaveUndeliveredComments` or `SaveDeletedComments` with `unsentComments`. So the flag really means "the persisted list has changed and should be saved", and `needsSaving` says exactly that.

I'm renaming rather than restructuring. I could instead compare list counts or drop the flag, but that would change behaviour, for example whether a save happens when nothing changed. This is meant to be a pure readability change. Each `need` is a local in its own block, so I rename both declarations and every use inside each block. Nothing outside those blocks refers to them. Since behaviour is identical, no new test is needed. Existing tests of the save-on-change paths should keep passing as they are.